The device connection state enum in Velsavel.Products lacks the idle, off, downloading and not-connected states. It also rejects the names that loggers and view models use for existing states (scanned, cancelled, error, timeout and so on). Those names should resolve to the existing states, so no second set of meanings appears.

Right now the enum ends at LoadingSettingsFailed = 10. It has no way to say a device is idle, switched off, downloading or simply not connected. The loggers and view models also talk about states under different words: Scanned, Cancelled, FailedToConnect, ConnectionFailed, Error, ConnectionTimeout and FailedToRead. These are really Available, ConnectCancelled, ConnectFailed, ConnectTimedOut and LoadingSettingsFailed. I add the four genuinely new states with explicit values 11 to 14, so the existing numbers stay put. I make the other words aliases of the existing members rather than new values. Separate values would split one state into several, and comparisons against ConnectFailed would quietly miss Error. The AquaflexApp enum and the soil type enum get the same alias treatment.

Aliases share a value, so a few things need checking. Any switch that lists both a canonical name and its alias, for example ConnectFailed and Error, no longer compiles. Those switches probably exist in the view models and need a look. Calling ToString on a shared value may return either name, so anything that logs or persists the state by name should be checked too. A test should confirm three things. Parsing each alias name gives its canonical member. Idle, Off, Downloading and NotConnected are distinct, with values 11 to 14. Values 7 to 10 are unchanged.